On a raised arm, the mantle panels get pushed toward the wrong side of the body instead of clearing behind it. Separately, avatars whose skeleton has no UpperChest bone lose dress motion. The test fixture hides the first problem: its mantle anchor layout does not show it. I want the cape to clear the correct way, dress panels to still turn without UpperChest, and tests that catch both.

CapePose builds its back vector from the shoulder axis and the spine. It then flips that vector to agree with body.forward, so the cape is displaced toward the front. The fixture in Host probably let this pass. It places MantleAnchor 01 at z .06 and 10 at z -.06, which is likely the reverse of how real avatars order them, and the existing test picks L_01 and only checks clearance distances, never direction. So I will flip the sign in CapePose and swap the z offsets of 01 and 10 so the fixture matches real rigs. The test then moves to L_10, which keeps it on the same physical spot. I am not inverting the fixture to fit the bug.

To pin the direction down, the test needs to compare an anchor with its rest pose, so Rest becomes public next to Moved and Turned. The new assertion, after a Pose with 150 as its first argument, requires the anchor's local z to end up above its rest z. For the missing-UpperChest case, ClothSurface and DressContact fall back to the Spine bone. The dress test renames the prefab's UpperChest to "Spine", wears the body again and expects FR_DressAnchor_5 to still turn by more than 1 degree. I should check that the renamed prefab really maps without an UpperChest bone and that nothing else in it reads that name.